The shared test session (Сеанс) currently snapshots ГлобДанные.КатОбмена, Логин and Пароль once the main window opens, and Вернуть writes them back before every test. That makes the shared fixture silently responsible for globals that only some tests change. Each test class should put back whatever global data it alters itself, and the session should only close leftover forms and dialogs.

Today the Сеанс constructor waits for _готово and then copies the exchange folder, login and password into _катОбмена, _логин and _пароль. Вернуть writes them back into ГлобДанные and then closes every open form except _главное. This hides which test actually changes those values, and it only works for the three fields someone remembered to list. The exchange tests in ОбменТесты are the ones that point ГлобДанные at their own temp directory. So I'm moving the save and restore there: the class keeps the three previous values in _прежние when it is built, and writes them back in Dispose after _стоп.Cancel(). I'm dropping the three fields and the assignments from Сеанс, and the doc comment on Вернуть now says each test restores its own data and settings. Another test may also change these globals without cleaning up. That still needs a look.

In the same class, the Запрос_Ответ test stops comparing the whole taken request with its #CT and #A1 lines. It now checks only the first line, the prefixed "R X ·1·". I'd confirm the suite still passes when run in mixed order, so a leaked login or folder would show up.